The split-transaction editing code is hard to read because small fixed numbers are hidden behind local variables all named like "demoQuantity". Column numbers, the zero used for sign checks, the -1 used to flip credit-note entries, and similar constants are written as sums such as "demoQuantity3 + 13". Some of these variables are never used at all, and there are redundant casts. This makes the validation and colouring rules hard to check against the column layout. I want the code to state these values directly, with exactly the same behaviour: same columns, same sign rules and same results.

Across several methods, the current code declares throwaway locals named demoQuantity, demoQuantity2, demoQuantity3 and so on, most of them set to a literal: 0, 1, 2 or -1. It then uses them in arithmetic that only reconstructs another literal. In SplitGridCellValidate, for example, demoQuantity3 is 1, so "demoQuantity3 + 13" is column 14, "+ 8" is column 9 and "+ 11" is column 12. In SplitGridGetCellColor, demoQuantity is 2, so the checks are against columns 9 and 12. Those same column numbers are already written out literally in the GetCellValueAsFixed calls right next to them. In IsSplitComplete the locals only carry zero for the sign-consistency checks. In RetrieveData the local is never read.

This indirection is the whole problem. A reader checking that the colour rule for column 9 compares columns 9 and 8 has to do sums first. Nothing about the name "demoQuantity" hints that it is a column offset, a sign threshold or a multiplier. My goal is to put each value where it is used and delete the locals. Every comparison, every column test and every multiplication should evaluate exactly as before.

Going through each site: the zero thresholds in IsSplitComplete, for both the quantity fields and the currency amount panels, become 0. The credit-note flips become multiplication by -1, guarded by "> 0". The child-count check rejects values below 1. CountQuantityRows starts r at 1. InitTransactionSplits sets type to 2, and procTime takes type directly through the implicit int-to-decimal conversion. In SetPartialQuantity, the decimal copy of childsCount goes away, and so does the outer cast, leaving partQuantityValue / childsCount. In RetrieveData I drop the cast on mSplits[1].Quantity. If Quantity were not already decimal or implicitly convertible, the compiler would reject this, so the build itself confirms the cast was redundant.

The spot I need to check most carefully is the division in SetPartialQuantity. Today the divisor is explicitly a decimal, so the division is always decimal. After the change, the result stays decimal only if partQuantityValue is decimal. I need to confirm its declared type before simplifying. If it were integral, the division would quietly become integer division and truncate the share per child. The comparison operators in IsSplitComplete mix decimal values from GetDecimal and GetAmount with the literal 0. That promotes the same way the int locals did, so nothing changes there. The "> 0" guards against credit-note amounts also behave identically at exactly zero: no flip happens.

I considered replacing the numbers with named constants for the grid columns instead of bare literals. That would be a larger change touching every GetCellValue and SetCellValue call in the file, and most of those already use bare column numbers. Making just these few sites use names would be inconsistent. Writing the literals matches how the rest of the file already addresses the grid. A proper column naming pass can come separately.

Since this is meant to change no behaviour, tests should pin down the current rules at their edges. IsSplitComplete should treat zero combined with either sign as consistent, and mixed positive and negative as blocking. On a credit-note split, a positive child amount in column 9 or quantity in column 12 should be flipped to its negative, while zero and negative values stay as they are. Column 14 should reject 0 and accept 1. Head-row colouring should turn red only when column 9 differs from column 8, or column 12 differs from column 11. SetPartialQuantity should produce a fractional, untruncated share when the quantity does not divide evenly by the child count.